Calling ShowBanner on the AdMob component does nothing today: no interstitial is ever requested or shown, so the game screens that ask for an ad get none. A caller that asks for a reward with the ad also never receives the money. Full-screen interstitials should load at startup and show when asked. When the caller wants a reward, it should be paid once, after the player closes the ad.

Right now the setup code picks an ad unit id for the platform, with a placeholder in the Windows editor, and then nothing uses it. ShowBanner(_addMoney) has an empty body. Update already pays out when the addMoney flag is set, and the summary says the reward goes through Update rather than an ad callback. So the missing piece is the flow that shows an ad and then raises that flag. I'll create an InterstitialAd from the id, subscribe to OnAdClosed and OnAdFailedToLoad, and load a request straight away. ShowBanner shows the ad only when IsLoaded() is true.

I won't set addMoney inside ShowBanner, because that would pay before the player has watched anything. Instead I keep the caller's wish in a separate addMoneyOnClose field and copy it into addMoney in the close handler. Payment stays on the Update path, which is probably on the main thread. That handler then requests a fresh ad for the next show. If no ad is loaded, ShowBanner does nothing and pays nothing. A failed load only logs args.Message and does not retry. ADSManager's ShowInterstitial calls ShowBanner(false). A test should check three things: closing after ShowBanner(true) pays exactly once, closing after ShowBanner(false) pays nothing, and calling while not loaded neither shows an ad nor pays.